The bounded random-integer expression node still refers to its owning data unit as `unit` and to its optional third argument as `ocomputation`, and it checks the unit context's `GetIndex()` to decide whether rendering uses the supplied arguments. The shared expression base now holds the owning unit and the optional argument under common names, and contexts report this through a layer. The node should follow the same conventions as its sibling random nodes, so that it builds against the shared base. Its behaviour should not change: gradients, printing, init wrapping and code emission all stay as they are.

Today the node keeps two references of its own. `unit` is the data unit it belongs to, and `ocomputation` is the optional third operand next to `xcomputation` and `ycomputation`. Almost every member uses them. Both gradient methods rebuild a `RandomIntExpression` and carry a null third operand through as null. The five emit helpers pass both to `CacheHoldingMetrics.RandomIntegerWithBoundsCodeFactory`. The function builder wraps `RandomIntBoundedFunction` in `InitWrapper` when the unit is an init unit. `ToString` prints `randomInt` with the unit id, the init unit's id, or no id at all. The nested renderer reaches back through `parent.unit` in `HasParameters` and in the four render methods.

The need comes from the shared base. Sibling nodes, such as the `RandomWithInit` node and the Poisson source, are moving to a common `source` for the owning unit and a common `argument` for the optional trailing operand. The constructor of `RandomWithInit` already passes its third argument to `base (unit, argument)`. Once the base owns these members under those names, this node's references to `unit` and `ocomputation` probably no longer match anything it inherits. The clean fix is to use the inherited `source` and `argument` everywhere. I don't want to keep private copies with the old names next to them, because two copies of the same state can drift apart. The context accessor changes as well: `HasParameters` moves from `GetContext ().GetIndex ()` to `GetContext ().GetLayer ()`, and like the sibling nodes it keeps the same null test.

I also add a `using ExpressionBase = App.Blocks.ExpressionBase;` alias, as the `RandomWithInit` file does. I'm not sure why it is needed. Probably another namespace imported here also has an `ExpressionBase`, and the alias makes the name resolve to the shared base. It is a using-level change and shouldn't alter any logic.

The rename must not change any branch, so I check each one. The third operand stays optional: when `argument` is null, both gradient paths still build the new node with null. `ToString` still uses the three-argument form only when `argument` is non-null, and it still handles a null `source` by printing plain `randomInt`. Init units still print `init (randomInt:<id> ...)`. Init-owned units still print their owning init unit's id. The function builder still tests `IsInitUnit` before wrapping. One thing still needs a look: whether `GetLayer` can throw or behave differently from `GetIndex` when a context has no layer. The check only compares it with null, so a null return still means rendering falls back to the argument-free factory calls.

Beyond this node, the factory methods on `RandomIntegerWithBoundsCodeFactory` take these values by position, so their signatures don't have to change. Any other subclass or caller that reads `unit` or `ocomputation` on this type has to follow, and I still need to search the project for those. The sibling node in the same family still passes `ocomputation` in places, so I should confirm that it matches whatever that class declares.

Tests should pin down the behaviour the rename keeps. `ToString` should give the same text for four cases: a null source, an init unit, an init-owned unit, and a plain unit, each with and without the third argument. Both gradient paths should keep a null third argument null, and with an argument present both should apply `Gradient` to it. `HasParameters` should be false when `pars` is null or the context's layer is null, and true only when both are present. Finally, each render method should pick the plain or the from-args factory call according to that flag.